In the installer step that unpacks the bundled program archive, the variable holding the possible leading "glxradio-server" folder is named `irrt`, which says nothing about what it holds. Readers have to work out from the comment what it means. The name should say that this is the archive's leading folder. Behaviour must not change.

Right now the code extracts paket.tgz into `web` and then builds the path `web/glxradio-server` in a variable called `irrt`. If that folder exists and there is no index.php at the top level of `web`, each entry in it is moved up one level, files are overwritten, and the folder is deleted. The logic is fine. The trouble is that `irrt` is an unclear name, so only the comments tell a reader that this is the leading folder an archive may have been packed with.

I'm renaming it to `fuehrenderOrdner`. That keeps to the German naming used elsewhere in the method, like `ziel` and `web`. All four uses are local to this block, so the rename stays inside the method and nothing else needs to change. The condition, the move loop and the recursive delete stay exactly as they are. No new test is needed for a pure rename. At most, an existing extraction test, if there is one, should still pass for both archive layouts, with and without the leading folder.